The courseware list endpoint only pages its results when a specialty (SK_ZY_ID) filter is supplied. Without that filter, PageIndex and PageSize are ignored and every record comes back. Paging should work the same way whether or not the specialty filter is used.

Right now the specialty branch does two things in one chained expression. When SK_ZY_ID is non-empty, it filters _OPS_DOC by SA_ZY_ID and then applies Skip(PageIndex * PageSize) and Take(PageSize). When SK_ZY_ID is empty, nothing skips or takes, so the caller gets the whole list no matter what page it asked for. The cause is that paging sits inside the conditional when it belongs to the whole query.

I'll leave the specialty branch to filter only. Then I'll apply Skip/Take to _OPS_DOC after it, with no condition, so paging comes last whatever filters ran. The existing null check after this point probably still needs a look: if _OPS_DOC could ever be null here, calling Skip on it would throw before that check runs. A test should request a page with and without SK_ZY_ID and confirm that each returns at most PageSize items, offset by PageIndex * PageSize.